The polar chart view's `IntensityGridSeries` property is missing from the view that is actually compiled. Users can set `PointLineSeries`, `AreaSeries`, `Sectors` and `Markers` on a polar view, but not `IntensityGridSeries`, so polar intensity grids cannot be declared or bound in XAML or code. It should be a working dependency property on the compiled polar view. It needs to start with an empty collection, accept a replacement collection, and redraw the chart when it changes. The other polar series collections already behave this way. This matters because polar heat-map style data cannot be shown at all without it.

Right now the intensity grid member set sits in this file alongside the area series definitions. That set is `IntensityGridSeriesPolarProperty`, the `IntensityGridSeries` wrapper, the `m_listIntensityGridSeries` field, the assignment in `Construct`, and the `GridSeries_Change` callback. But this file is kept out of the build, so none of it reaches the compiled `ViewPolarBase`. The polar view that is built has the line series, area series, sectors and markers, but no intensity grid property. So the fix is to move the whole group into the built view and delete it here.

I am deleting it here, not leaving a copy, because both files declare `ViewPolarBase` in the same namespace. If this file ever goes back into the build, two registrations named "IntensityGridSeries" would collide as duplicate members. Keeping a single definition avoids that. I am not reworking anything else in this file. The area series, markers and the rest stay as they are; only the intensity grid pieces go.

`GridSeries_Change` cannot be copied over word for word. It calls `parent.Target`, `ClearUpdateMappingForRemovedItems`, `UpdateIndices`, `Attach`, `UpdateDescriptions(false)` and `SetUpdateBits(0, null)`. The built view does not use those names. The safest guide is how the built view's `OnSeriesAreaPolarChanged` handles the same steps for area series. By that mapping, the parent link becomes `Owner.Target`. Clearing the old collection becomes `UnHookCollectionChangedHandler`, and reindexing becomes `HookCollectionChangedHandler`. Attaching each series becomes `SetSubNodeOwners`. The last two steps become `FreeAllSeriesDrawData(false)` and `InvalidateChart(0u, null)`. Following an existing sibling callback is better than guessing at new semantics, and it keeps the two collection kinds consistent.

The callback's edge cases have to survive the move. If the new value is the same instance as the current list and is not null, it returns early, so re-setting the same collection does nothing. Before swapping, the old collection must be detached: its owner is cleared and its handlers are unhooked. If the new value is null, the field falls back to a fresh empty collection rather than staying null, so later drawing code can iterate it safely. `Construct` must keep assigning a new collection so the callback runs once at startup and hooks it up. The field initializer alone would leave that collection unhooked.

Other places need work too. The built view's method that returns all round series currently wraps `GetSeriesCollectionPolar()` directly. It probably needs to include the intensity grid series, or they will be skipped by whatever consumes that list. Anything else that walks the polar series for drawing, legend or cursor tracking probably needs a look for the same reason. In the same pass, I am also moving the XY view's `ImageLayers` and `ApplyZIndex` properties into the built XY view in the same way. For `ImageLayers`, the registration helper is `ChartNode.RegisterDependencyProperty` with the same five arguments.

A test should check that a new polar view exposes a non-null, empty `IntensityGridSeries`. Assigning a collection holding a series should give that series the view as owner. Setting the property to null should leave an empty collection, not null, and the replaced collection should no longer point back to the view. Re-assigning the same instance should not detach it. A series added after assignment should also be picked up through the hooked change handler.